Scene setup currently hands back a fresh object holding the player and the boss, so every caller has to keep that object around. A test suite is coming that rebuilds the scene in its constructor and sometimes again partway through a test. Each test also wants short helpers that always reach the current player and boss. Threading a returned value through all of that is awkward and easy to get stale. The wanted outcome: after a build, the player and boss are reachable from anywhere as Arena.player and Arena.boss. The console driver should read them the same way, and the scene that gets built should stay the same.

Today Arena is an ordinary class. Build calls PlayerLoop.Reset, makes the ground, player, sword parent, boss, sword, ring with four markers, and the three templates, and returns an Arena instance whose player and boss fields the caller reads. The console program keeps that instance in a local and reads arena.player and arena.boss after each batch of frames. The engine state behind it is already global: PlayerLoop.scene, PlayerLoop.Reset and CharacterInfo's life counters are all static. So the instance adds nothing except one more thing to pass around.

The tests I want share that static state and run in one class. Their constructor calls Build, and some tests call Build again, once for a second dash run and once with playerMovement. Helpers like a Player property need to see the player of the latest build, not the one the constructor made. If Arena is static, with static player and boss fields that Build overwrites, those helpers are one-liners and are never stale. I prefer that to having each test store the returned instance and reassign it after every rebuild. Build then returns void, and the console driver switches to Arena.player and Arena.boss. Its status line stays the same apart from how it is wrapped.

While I'm here, the builder repeats one pattern many times: new GameObject, set parent, maybe set localPosition. I'll fold that into a small private helper that names, parents and positions an object. Box and the marker chain can use it. That lets me drop the generic Box<T> that existed only so the movement variant could make its collider a CharacterController. Instead the player is placed and scaled to (1, 2, 1), and then gets either a CharacterController or a plain Collider, followed by Rigidbody and Movement or by PlayerMovement. The components go on in the same order as before. One thing needs a look: the sword parent, sword, ring arms and hands used to get only a parent, and now they also get an explicit local position of zero. I have to check what assigning transform.parent does in this engine's Transform. If it keeps the world position, the explicit zero is a real change for children of the offset player and boss, though zero local offset is what the scene is meant to have.

The Prefab wrapper removed each template from the scene right after it was made. I'll replace it with one RemoveAll over the square, outer explosion and inner explosion templates once they are configured, with the comment moved above that block. The templates still get their Rigidbody and trigger flag while briefly in the scene. I believe scripts only run inside PlayerLoop.Frame, so nothing should fire before removal, but I'll confirm AddComponent doesn't start anything on its own. The outerExplosion and innerExplosion holders stay in the scene as before.

One edge case is leftovers from an earlier build. Build calls PlayerLoop.Reset first, and the static fields are overwritten a few lines later, so a rebuild should leave nothing from the last scene reachable through Arena. CharacterInfo lives are not reset by Build, which is why the test constructor sets them itself.

The tests should pin down that Arena.player and Arena.boss follow the latest Build. The dash test rebuilds and expects the same z as a fresh run, and the movement test builds with playerMovement and expects CharacterController-driven motion. They should also check that the templates stay out of the scene: only one sword hit should land on the boss, with life going from 50 to 45, and it should stay there when the boss's own sword sweeps through it.